The level-select screen's code is hard to follow because several field names do not match what they hold. Three textures are named as coins even though they are a planet, a left arrow and a backdrop. The float that drives the horizontal scroll between planets has a meaningless name. Anyone changing how the screen scrolls or draws has to trace every use to work out what each field means. Please give these fields names that describe their content and role, with no change to how the screen looks or behaves.

In this screen, `coinTexture`, `coinTexture2` and `coinTexture3` are loaded from "all-assets/game/planet1", "all-assets/game/arrowLeft" and "all-assets/levels/backDrop". None of them is a coin. `coinTexture3` is drawn behind each planet in the row. `coinTexture2` is drawn at 400 units either side of the screen centre as the left and right arrows, flipped horizontally for the right one. The float `magicalNumber` starts at 600, and when the screen loads it is set to `SelectedLevel * separatorDistance`. Each update eases it toward that target, and every backdrop and planet is placed at `screenCenter.X + i * separatorDistance - magicalNumber`. In practice it is the scroll offset of the planet row.

The trouble is only with the names. The update and draw logic is correct. The names just send a reader the wrong way: someone looking for coin rendering would land here, and "magicalNumber" tells them nothing. I'll rename the textures to `planetTexture`, `arrowTexture` and `backDropTexture` after the assets they load, and `magicalNumber` to `scrollOffset`. The same clean-up is happening in the neighbouring screens. There, names like `_s` become `_borderWidth` and per-frame scale factors such as `offset` or `a` become `timeScale`. Using the same vocabulary across these screens helps.

I considered going further. I could pull the 0.2 easing factor or the 400 arrow offset into named constants, or fold the two easing branches into one signed step. Those would change the shape of the code, and with it the risk, for what should be a purely mechanical edit. Keeping to renames means the update arithmetic, the Draw calls, their origins, scales and colours are all unchanged except for the identifiers. The comment that mentions "SelectedLevel * 900" still matches, because `separatorDistance` stays at 900.

The fields have no access modifier, so they default to private. The renames should therefore stay inside this class. I still plan to search the project for the old names in case anything refers to them by string or through a partial class. I also need to hit every use, not just the declarations. That means the three content loads, the backdrop draw (its position and its origin from Width and Height), the planet draw's position, both arrow draws including their origins, and all seven occurrences of the offset in the two easing branches and in the constructor's initial assignment. If I miss one, it will show up as a compile error rather than a silent fault, which makes this fairly safe to do by hand.

One thing to note: `planetTexture` is loaded here, but in the draw code I'm touching, the planets come from the `planetTextures` list. I'll keep loading it under its new name rather than removing it. Whether it is used anywhere else needs a separate look, and removing it would be a behavioural change outside this task.

Since nothing should change at runtime, there is no new behaviour to test. What a check should pin down is that behaviour is the same. The project should build. On opening the screen, the row should sit on the selected planet without sliding in from level 0. Moving left or right should still ease by 20% of the remaining gap per 60 fps frame. The left arrow should appear only when `SelectedLevel` is above 0, and the right arrow only below `maxLevels`. Backdrop and planet sizes and tints should look as they did before.